The toad visualizer in the battle scene is full of noisy casts that make simple logic hard to read: null checks on the animator, tongue and the component itself are wrapped in object casts, transform access goes through a component cast, a float comparison is widened to double, and an int result is cast to int again. I'd like this class rewritten in plain, idiomatic C#, in step with similar tidying elsewhere in the codebase. Behaviour must not change at all: idle picks, scale tweening, the tongue's reach and the destroyed-object guards should work exactly as before.

Today ToadVisualizer guards ShowAttack, ChangeIdle and SetTongueProgress by casting animator or tongue to UnityEngine.Object before comparing to null. SetScale-style code compares lastScale as a double against 0.0 and reaches its transform through a cast to Component. The tween's onUpdate callback checks both Battle.current and a cast of this. ChangeIdle casts the result of Battle.current.random.GetInt(0, 7) to int. SetTongueProgress casts the tongue to Component for its transform and vector2 to Vector3 for Quaternion.FromToRotation. None of these casts is needed. They only make a small class hard to read.

The main risk is Unity's overloaded equality. A destroyed object must still compare equal to null. That only happens when the compiler binds == to UnityEngine.Object's operator, which depends on the static type of the operand. animator, tongue and this all have static types that derive from UnityEngine.Object: an Animator, something with SetPosition that is probably a LineRenderer, and the MonoBehaviour itself. So the overload still applies without the cast, and the guards keep catching destroyed objects. This includes the check inside the tween lambda, where this is still typed as ToadVisualizer. I'd only keep a cast where a field is typed as an interface or System.Object, and none of these are.

The other removals are about types. lastScale is a float, so comparing it to 0f gives the same answer as widening both sides to double. Vector2 converts implicitly to Vector3 with z set to zero, which is what the explicit cast did. Component.transform is reachable directly from this and from the tongue. For ChangeIdle, I should confirm that GetInt returns int. If it returns a wider or floating type, dropping the cast won't compile, and the compiler will tell me. I'm leaving the tween chain's other casts, tag's object arguments and the Action delegate cast, as they are. Keeping the scope small keeps the risk low.

This is a pure refactor, so a test should check that nothing moved. ShowAttack and ChangeIdle should return early when animator is missing or destroyed. The first scale call should snap localScale and set lastScale, and later calls should tween. The tween update should do nothing once the visualizer is destroyed or Battle.current is null. The tongue length should still be clamped to at least tongueMinLenght before being divided by the current x scale. Idle indices should come out of the same random sequence as before.